In the market depth panel, the grid lines option in the panel's properties does not visibly work. Choosing "all" and applying the settings should draw lines between the rows of the depth tables, below the header, in the theme's table grid colour, just as a freshly opened panel would get it from the theme. Choosing "none" should leave the rows with no such lines. At present picking "all" does not give lines in that colour, so the option looks broken. Users who want gridlines for readability cannot get them, and the depth view does not match the other tables in the theme.

When the depth panel applies its theme, the colour setup sets `FocusedItemColor` from `colors.MarketDepth_focused_item_color` and then goes on to build the bid and ask layer brushes. Nothing in that block sets the colour the depth tables draw their row separators with. The name `FocusedItemForeColor` is unclear for this purpose. Still, the depth view probably uses that property as the colour for grid lines, and it is never assigned from the theme. So when the user sets "property.gridShow" to "all", the lines are either drawn in some default colour or drawn in a way that does not show against the theme. I want to confirm how the depth view's rendering uses that property before I rely on it.

The smallest fix is to assign `FocusedItemForeColor = colors.TableGridColor` in the same theme block, right after the focused item colour. That gives the depth grid the same colour every other table uses under the theme. A new panel then gets it at construction, and a theme change repaints it. I could add a separate grid colour setting to the panel, or hard-code a colour in the drawing code. Either would split the depth view away from the theme's table grid colour, which is the colour users expect. Reusing the existing property and the existing theme entry keeps the change to one line.

Edge cases. The header draws its own column separators, so any check for the grid colour has to look below it, or it would find that colour even with "none" picked. Picking "none" must still produce no lines at all. Only the colour is set here, so the code that decides whether to draw lines according to the grid setting should stay as it is. I should check that the tables don't already use `TableGridColor` for something like the background. If they did, "none" would still show that colour.

The test needs the full environment: a connection, the theme loaders, and the main form handle. It opens a `MarketDepthPanel` on screen and switches it to EUR/USD through `OnSymbolChanged` by reflection. It reads the expected colour from `panel.DepthView.FocusedItemForeColor`, so it checks the colour a new panel actually gets. For each choice it finds the "property.gridShow" item in `panel.Properties`, picks the combo entry whose text is the translated "property.gridType.all" or "property.gridType.none", and applies it through `panel.callBack`.

To check the result, it pumps messages and grabs the screen region of each visible `QuickTable` taller than 100 pixels. It starts 26 pixels down, to clear the 25-pixel header, and covers 75 pixels of height. It counts pixels that exactly match the grid colour. For "all" it waits up to 15 seconds for the first pixels to appear, since the depth can arrive late, and requires more than 200. For "none" it watches for 1.5 seconds and requires zero. The assertion message includes the count, which helps diagnose a failure. Finally the test closes the panel and disconnects.